When a saved GLS shipment is loaded back from the database, its DataNadania (dispatch date) comes out wrong. It reflects when the record was registered, not the dispatch date that was stored. Reloaded shipments should return the stored dispatch date so users see and print the correct date.

Today the loading code builds the shipment object and fills DataNadania with Convert.ToDateTime(przesylka["DataRejestracji"]). That is the registration timestamp, so any dispatch date set before saving is lost on reload. The database test only passes because it accepts any value within five minutes of DateTime.Now, which happens to match a freshly registered row. The fix is to read the DataNadania column instead. The column name must match what the save path writes; the test's own query of the shipment row by id and day.Date suggests the date is stored there, but I still need to check the schema script.

I'll replace the loose time-window assertion with an exact one, Assert.Equal(day, p.DataNadania). A shipment dated away from today would then fail on the old code. The exact check depends on the stored column keeping day's full value through the round trip. If the column drops the time part or rounds it, the comparison will fail, so the column type needs checking too.